The digit-splitting code in the hits and points menus is cluttered with int casts on values that are already ints and float casts before multiplying by 0.1f. It is hard to read and review. I want it cleaned up, with every displayed digit staying exactly the same.

In HitsMenu's setter, `value` is already an int: the old first line subtracts from it and assigns the result straight to an int. So each `(int)value` does nothing. The same holds for `_points` in PointsMenu, which comes from `Mathf.Clamp(value,0,99999)`. Integer division and `%` behave the same without the casts. An int times `0.1f` already promotes to float, so the `(float)` casts, and the odd `(float)(int)runidade`, can go too. The `_Ratio` values stay the same.

I'm making the same cleanup in PointsMenu so both menus read alike. There I'm also renaming `runidade` and `rdezena` to `milhar` and `dezenaMilhar`, which match the Portuguese place names used for the other digits, and updating the comment to match. Since this only cleans up, a test should pin the current output. For HitsMenu, 347 gives ratios 0.3, 0.4 and 0.7, and 1347 shows the same three. For PointsMenu, 12345 shows 1 2 3 4 5 and 123456 clamps to 99999. HitsMenu has no clamp, so a negative value still gives negative digits, as it does today.